When I ask the client to connect once and the TCP connect after the next server broadcast fails, that request is used up and silently lost, so the client never connects. A failed attempt should be retried on a later broadcast, and the pending-request count should stay correct across threads.

Right now ConnectOne does a plain ++m_connectCount on the caller's thread. The UDP receive callback runs on an I/O thread: it checks m_connectCount > 0, decrements it, prints the announcement and tries to connect. The catch only restarts listening through begin_listen_udp_broadcast. So when the connect throws, the count has already dropped and the request is gone, and m_tcpSock is left open.

In the catch I will check !m_tcpSock.Connected. If the socket never connected, I close it and give the request back with Interlocked.Increment, so the next announcement tries again. I check Connected rather than re-queueing on every exception because a failure after a successful connect probably should not start a second connection. The increment and decrement move to Interlocked because they run on different threads. The check and decrement are still two separate steps, but the receive callback is probably the only code that decrements, so a concurrent ConnectOne can only raise the count.

Because the failed socket gets closed, I still need to confirm that the try block creates a fresh m_tcpSock on each attempt instead of reusing the old one. A test should call ConnectOne while broadcasts arrive but nothing accepts TCP, then start accepting and expect a connection on a later broadcast.